After switching the active fixture loss table, a repeated flatness-list request with the same start, step and point count still returns the list computed from the old table. That gives wrong corrections. Callers also get the cached array itself, so editing it changes later results. Each request should reflect the current table and be independent of the cache.

The table-name setter looks the name up in mTableCache and, if it is found, swaps in the new mActivePowerTable and updates mIdentification. It deliberately leaves mValidLastList alone, and the comment says so. The flatness-list method hands back mLastFlatnessList whenever mValidLastList is set and the start, step (each within 1 Hz) and count match. So after a table switch, an identical request gets the list built from the old table. That same branch also assigns the stored array directly to flatnessArray. Any caller that writes into its result therefore changes the cache in place, and the next matching request sees those changes.

I will clear mValidLastList in the setter when the switch succeeds. The comment on it needs to change to match. An unknown name still leaves everything as it was, since that branch only runs on a cache hit. In the reuse branch I return a copy of the stored array rather than the array itself. The method's other paths should also get a look, to check that they don't hand back the cached list. Tests should cover two cases: the same request after a table switch must reflect the new table, and changing a returned array must not alter the next cached result.